When the message display moves on to the next line, the first rebuild of that line can be skipped if its letter count happens to match the length of the text still left in the box from the previous line. The old text then stays on screen and the per-letter event does not fire. Each line should always replace the previous text and fire that event.

The display's Update computes lettersToPrint for CurrentLine. To fire printedLetter once per new letter, it returns early when lettersToPrint equals textBox.text.Length. That comparison assumes the box already holds the current line. Right after advancing to the next line, it still holds the previous line until the first rebuild. If the new count equals the old text's length, for example after a large time step or with a short delay, nothing is rebuilt. The stale line remains and the event is missed. I want to track how many letters I have printed for the current line, in a field set whenever I rebuild. The skip then happens only when that count and the box length both match lettersToPrint. Keeping the length check means the box is still repaired if its text is changed elsewhere.

The field has to be reset to 0 where _currentMessageIndex advances. I should also check whether the first line's start path needs the same reset. It probably starts at 0 already, but that needs a look. A test should use two lines where the second line's first computed count equals the first line's length. It should check that the box shows the second line's text and that printedLetter fires once per change in the count, not on every frame.